The data-access classes under MarketServer.DAL read inconsistently. Some methods write the full System.Data.DataTable return type while others use DataTable. Parameterless queries pass a hand-built empty OleDbParameter array. Parameter arrays are named dBParameterArray1 in some places and sp in others. The code is harder to scan and review than it should be. The computer data-access class and its sibling classes should follow one plain style, with every query and result unchanged.

In this file, GetAllComputers returns System.Data.DataTable and calls DBHelper.GetDataTable with new OleDbParameter[0], even though the query takes no parameters. IsExistComputerNum, IsExistComputerCIp and GetComputerById build their single-element parameter arrays in a local named dBParameterArray1. Earlier in the same file, a query already passes an array called sp to DBHelper.GetQuery. So this file disagrees with itself, and it disagrees with the sibling waiter, goods-type, price-record and deliver-record classes I am tidying the same way.

I will rename the locals to sp and shorten the return type to DataTable. This is purely a readability change, because no SQL text or parameter name changes. Removing the empty array argument is the one step that depends on other code. DBHelper.GetDataTable must accept a call with only the SQL string, and so must GetScalar, GetQuery and ListService.GetListService in the sibling classes. I still need to check how they take parameters. If the parameter is a params array, a bare call already passes an empty array, so nothing changes. If it is an optional parameter that defaults to null, the helper has to cope with null before it adds parameters to the command.

The short DataTable name also needs System.Data to be imported in each touched file, which I still need to confirm. The renames are local, so nothing outside the methods depends on them. For testing, the project should build. GetAllComputers should return the same rows and columns as before. The three lookups by number or IP should return the same counts and the same Computer object for an existing row and for a missing one.